Two mid-wave reinforcement triggers in Level_4 do not behave as intended. In wave 2, the second helicopter-count trigger is keyed to a count of 4 and should fire at 3 instead. In wave 10, DontRepeat is false when the wave begins, so the count-5 trigger fires first. By the time the count-3 trigger becomes eligible, the helicopter count is already past 3, so that reinforcement group never arrives. Both waves should deliver their reinforcements once each, in order: wave 2 at counts 2 then 3, and wave 10 at counts 3 then 5.

Each wave in Level_4 uses the DontRepeat flag as a latch. The first trigger fires when it is false and sets it, and the second fires only once it is true. Wave 2 follows that pattern. Its first trigger, at CreatedNumber == 2 on Create_Helecopters_1, starts the Create_Helecopter_Soilders_2 spawns and sets DontRepeat. Its second trigger waits for CreatedNumber == 4. That second trigger should fire at 3, so the check needs to be == 3. Probably the helicopter spawner in that wave does not reliably reach 4, but I still need to check the Count given when the wave is set up. The comment next to the first trigger should also say count-3.

Wave 10 has the latch inverted. The count-3 block requires DontRepeat to be true and then sets it false. The count-5 block requires it to be false and then sets it true. DontRepeat is false on entry, so the count-3 block cannot fire at 3. The count-5 block fires at 5 and sets the flag, but CreatedNumber never returns to 3 while Create_Helecopters_1 keeps counting up. The result is that only one of the two reinforcement groups ever spawns. I am swapping the guards and the assignments so the count-3 block checks for false and sets true, and the count-5 block checks for true and sets false. I prefer this to reordering the blocks or adding a second flag, because it makes wave 10 use the same latch pattern as wave 2. The wave also ends with DontRepeat back at false, which the later waves probably expect on entry; I still need to confirm that. I will update the wave-10 comment to describe the new order.

On edge cases: the count-5 block cannot run twice while CreatedNumber stays at 5 for several frames, because it clears the flag it depends on. The count-3 block cannot run again after that because the count has already moved past 3. A test should step through both waves and check three things: each reinforcement Create runs exactly once, the wave-10 groups arrive in the order count 3 then count 5, and CheckAllEnemiesDied still lets each wave advance once the new spawns are cleared.